In the news alert row editor, a story ID that is not a number, or is too large for the alert, passes row validation. For example, pasted letters or "5000000000" are not caught. The failure only shows later, as an exception when the entry is stored. The row should be refused up front with a clear message and focus on the story ID field, like the other row checks.

Today FieldValidate in NewsGridRowEditor checks the story ID in only two cases. One is when both keywords and story ID are blank. The other is when only a story ID is given with the all-services entry. Any other story ID text passes. When the entry is built, non-blank text goes straight to UInt32.Parse, which throws on non-numeric, negative or overflowing input such as "5000000000". I could catch that exception at store time. Catching it there would bypass the editor's error reporting. Instead I will add a check in FieldValidate after the existing blank and all-services checks. It uses UInt32.TryParse on non-blank text. On failure it records myErrorDesc and myErrorControl, sets ActiveControl to txtStoryID, and shows a hint only when showErrorNotification is true. The message names the range 0 to UInt32.MaxValue.

Blank text still maps to 0 without parsing. The comment at the storing site should say that non-blank text has already passed FieldValidate. The summary on FieldValidate needs the new failure case too. A test should use service "MKT" and story ID "5000000000". It should call FieldValidate(false), expect false, and expect the error description to contain "Story ID must be a number".